The last OTAP connection used for a gate is forgotten when the settings are saved and loaded again. After a restart, the gate's OTAP connection has to be picked again by hand. Ralrenex and LAN last connections already persist. The gate connection should be saved and restored the same way so users get it back after reopening the application.

Serialization writes IpFilterLan, IpFilterOtap, the ConnectionDataList, LastOtapConnectionRalrenex and LastLanConnection into the XML root. It leaves out LastOtapConnectionGate, and comments note this on purpose. On load, the list is rebuilt and the Ralrenex and LAN records are built from their XML nodes, but the gate record is left as it was. So whatever sits in memory survives, and nothing comes from the file. I'll write the gate record with Xml_Helper.AddValue next to its siblings. On load, I'll build it with new ConnectionDataRecord(Xml_Helper.GetXmlObject(root, "LastOtapConnectionGate")), copying the existing pattern rather than writing a special path.

The edge case is an older settings file with no LastOtapConnectionGate element. Loading now assigns a record built from whatever GetXmlObject returns for a missing node. I still need to check that this and the ConnectionDataRecord constructor handle that the same way they would for the other two records, rather than throwing. A test should save settings with a non-default gate connection, load them into a fresh instance, and assert the gate record matches. It should also load a file without the element and confirm nothing fails.